When a terminal protocol has no implementation, the factory throws a NotSupportedException whose message is wordy and odd ("this project holds no code for that terminal's protocol"). Users and logs need a short, plain message that names the protocol and says it is not supported.

The factory's switch maps each TerminalProtocols value, such as TransactionSystem, PrivatBankJson or ServusSystem990, to a Create call. Any other value falls through to the discard arm. That arm throws NotSupportedException with the protocol interpolated, followed by an explanation about the project holding no code for the protocol. The behaviour is correct; only the wording is awkward. It talks about the codebase instead of the user's choice, so it reads badly in logs and in anything that shows the exception message.

I'm keeping the exception type and the interpolated protocol, so callers that catch NotSupportedException still work, and I'm shortening the text to "{protocol} is not supported". I won't add a new exception type or a lookup table; the switch already expresses support cleanly. Tests or UI code that assert on the old message text probably need updating, so I'll search for that string. A test should pass an unmapped protocol value and check both the exception type and the new message.